Saving scan settings keeps only the FolderScan object, so controller states such as the scanner name and paper choices disappear between sessions unless something else saves them separately. Settings saved to ScanSettings.ssp should restore the full scan configuration.

Right now Serialize writes only FolderScan under c_FolderscanSettingsField, and Deserialize reads only that field back. The comments state outright that controller states go through SerializeControllerState and DeserializeControllerState only. Any caller that just serializes the settings object therefore loses every controller value. The simplest fix is to have Serialize call SerializeControllerState after writing FolderScan, and to have Deserialize call DeserializeControllerState after reading it. That keeps one path for persistence. The alternative is to make every caller remember the separate state calls, which is what leaks today. The ScanManagerFS variant has the same shape and needs the same change, plus updated comments in both places.

The order matters. FolderScan has to be restored before the controller states, in case controllers depend on it, and write and read must use the same order. Files saved under the old format have no controller-state data. I still need to check how DeserializeControllerState handles that case, and whether classVersion should gate the call. I also need to look at callers that already call the state methods separately, so nothing is written twice. A test should round-trip a settings object and check that Equals holds, since Equals compares CurrentState.